The helpdesk actions page cannot use the popup forms defined in its code-behind. These include add subscription, custom follow-up, add template, add client, change ticket team, edit description and edit subject history. The page class that derives from helpdesk_HelpdeskActions builds these forms and hooks up their render methods. However, the code-behind declares those builders and renderers private, so the derived page cannot reach them. They should be reachable from the derived page class, and every popup should render exactly the markup it renders today. Otherwise the helpdesk actions popups are unusable.

The code-behind helpdesk_HelpdeskActions is split into regions for agents, follow-up, template, client, ticket team, edit description and edit subject html. Each region holds a __BuildControl… method, a __Render… method, or both, for one popup form. A builder creates an HtmlForm and returns it. At least __BuildControleditsubjecthistoryfrm also stores the form in a field (this.editsubjecthistoryfrm). A renderer writes the form body through an HtmlTextWriter, using GARTATRO.Tr.Do for the labels. All of these methods are private now.

The page class ASP.helpdesk_helpdeskactions_aspx derives from global::helpdesk_HelpdeskActions. It builds forms the same way: it creates an HtmlForm, sets its ID and attributes, and calls SetRenderMethodDelegate with a RenderMethod bound to this.__Render…. A private member of a base class is invisible to a subclass. So any code in the page class that names one of these base builders or renderers cannot compile, and that is the cause. The member names and signatures are already right. Only the access level is wrong.

I am making the affected builders and renderers protected, which is the narrowest level a subclass can see. Internal is not a good fit, because the page class may end up compiled into a different assembly than the code-behind, so protected is probably required. Public would expose rendering helpers that nothing outside the page hierarchy should call. I could instead move these methods into the page class, as it already does for __BuildControleditnotehistoryfrm and __Renderfrmedittickclient. That would split each region between two files for no gain. The bodies stay exactly as they are, so the rendered markup does not change.

In the agents region only __RenderfrmAddSubscription changes. I still need to look at how its form is built and whether that builder is already reachable. The edit-subject region likewise needs its __Render… counterpart checked alongside __BuildControleditsubjecthistoryfrm. A builder that assigns to a field only works from the subclass if that field is reachable too. I need to confirm that editsubjecthistoryfrm and the other form fields are declared protected, not private.

There is a name-clash risk. Once a base method is protected, the page class cannot declare a private method with the same name and signature without hiding it, which gives a compiler warning, and it would be unclear which one the delegate binds to. I need to check that none of the methods I widen share a name with one the page class defines itself. The two names visible there, __BuildControleditnotehistoryfrm and __Renderfrmedittickclient, are not among the ones I am changing. There may also be other partial pieces or pages that derive from helpdesk_HelpdeskActions. Widening access does not affect callers inside the class, but those other pieces still need a look.

A test should first pin down that the page and its code-behind compile together. Then, for each affected popup, it should request the helpdesk actions page with the matching action. Each response should contain the form with its expected ID and method, plus the body the renderer writes. Examples are the translated "Follow up within" label, the "Select new ticket team" heading, the client name row, and one option per template category in database order. The test should also check that edit description places the subject of the ticket in Request["id"] HTML-encoded, as it does now.